The region holding the code-annotation attributes (ValueProviderAttribute, PureAttribute and the others) is labelled "未知工具类" ("unknown utility classes"). The label misdescribes its contents and makes the file harder to navigate. It should get an accurate label, and the attribute usage should be tidied, with no change in behaviour.

This region near the end of the namespace MicroCourse.Common contains annotation attributes such as ValueProviderAttribute, which takes a [NotNull] name, and PureAttribute. They are static-analysis hints, not utilities of unknown purpose, so calling them "unknown utility classes" tells a reader nothing. I'm renaming both the #region and its matching #endregion to "代码注解特性" ("code annotation attributes") so the two stay consistent. Only comment-like text changes, and the compiler doesn't care about region names.

While I'm here, I'll shorten [AttributeUsageAttribute(...)] to the conventional [AttributeUsage(...)]. C# resolves both to the same type, so the targets (Property | Field | Parameter) and AllowMultiple = true stay exactly as they are. Moving these classes into their own file would be tidier, but it would be a larger change than a naming fix needs. A build succeeding is the only meaningful check.